The Ementa validator compares the start and final validity dates against a bare Nothing. A reader has to know VB's default-Date rule to follow it, and the intent is ambiguous. An unset date in either field should be rejected with its existing message, and the check should say plainly what "unset" means.

Today ValidarDtInicioVigencia and ValidarDtFinalVigencia call NotEqual(Nothing) on the Date properties. The comment explains that in VB, Nothing for a Date is 01/01/0001 00:00. Relying on that is fragile. A bare Nothing passed to FluentValidation's NotEqual could probably be resolved against a different overload, such as a comparer or property expression, rather than read as the date value. Even when it binds as intended, the rule reads as a null check on a value type. Comparing against Date.MinValue names the same sentinel explicitly and leaves the messages unchanged. I'm keeping NotEqual rather than switching to NotEmpty so the rule keeps its current shape and message. TextoJuridicoPublicidade.ValidarDataPublicacao uses the same pattern, so it gets the same treatment.

The comment noting that no rule compares the final date with the start date stays true. I'm not adding that comparison here. A test should build an Ementa with valid dates and check that it passes. It should then pass Nothing as the start date and check that EhValido is false and that Erros is exactly "A data de início da vigência deve ser informada."